When the bitfile upload to the remote FPGA server fails, the client ignores the failure and still asks the remote service to load the bitfile. The upload failure should be caught and reported as an error naming the file, so the user sees what went wrong.

Right now the remote FPGA path creates a RemoteSynth and calls PostFile with the bit path, the bit name and the RemoteFPGAServer setting. It then goes straight to oPicoSvc.UploadBitFile for the top component, whatever PostFile reported. PostFile returns a bool, so a failed post can be detected. It is simply dropped. The later check on sResult != "OK" only catches errors from UploadBitFile itself. That check then adds "Failed to upload bitfile to remote FPGA." to the transcript.

I'll branch on PostFile's result. On success I call UploadBitFile as now. On failure I set sResult to "Error uploading " followed by sBitName. That sends it through the same existing failure handling, so I avoid adding a second error path or an early return. It keeps one place that logs and returns. A test should run with no server listening and check that the transcript reports the failure instead of the call going on as if the file were there.